Some options on our Lua field reader have names that mislead. The switch that makes it read a table as a plain list is called "allowUnknown", so it sounds like it only loosens checks on unknown keys. The text reader's argument that carries a sample for error messages is called "context", which hides that it is an example shown to the script author. The names should say what the options do, so people stop misreading them. The recipe pattern rows, the grouped keys, and the hand "part" field must keep reading and reporting errors exactly as they do now.

In this part of LuaGame, three places build or use a Fields reader with named arguments. The recipe `pattern` and a grouped entry under `keys` each make a Fields with `allowUnknown: true` and then walk `.List`: the pattern checks that it has 1 to 5 rows, and each key group must hold only strings. The hand reader calls `fields.Text("part", context: ...)` and passes the sample text "part = \"arm\" (the part it is on)". The code itself shows what the names should be. The flag really means "read this table as a list", since every caller goes straight to `.List`. The `context` string is an example, matching the `example` locals and the "like ..." wording in messages nearby.

I am renaming the parameters on Fields to `list` and `example`, not keeping the old names as aliases. Two names for one switch would bring back the confusion this rename is meant to remove. A plain rename also lets the compiler find every named use. Calls in other files that pass `true` by position, such as the states, hears, takes and structures readers, are not affected by a rename. Only callers that used the old names break, and this file has three of them. I still need to search the rest of the project for other `allowUnknown:` or `context:` uses before I call this finished.

Nothing should change in behaviour. A test should pin down the failure messages. A pattern with zero or six rows must still fail with "has 1 to 5 rows". A key group holding a non-string must still give the "like {letter} = { \"stick\", \"bamboo\" }" message. A hand with no `part` must still show the arm example. If any of those messages change, then the renamed argument has ended up in the wrong position.